The Camera Link connector shows the wrong icon sizes in the system diagram. Where a small icon is expected, it shows the large 40x40 artwork. The icon view shows the tiny 16x16 artwork, even though the large one belongs there. As a result, the connector looks blurry or mis-scaled next to other hardware items. Each display context should show the icon artwork that matches its size.

CameraLinkConnectorDisplayInfo takes its icons from two attributes. WithPaletteDisplayInfoMetadata sets SmallIconPath to CameraLink40x40.xml, and PaletteIconPath also points at CameraLink40x40.xml. WithDiagramIconsMetadata sets PartsViewIconPath and IconViewIconPath to CameraLink_16x16.xml, and SearchIconPath to CameraLink40x40.xml. Two of these don't fit. SmallIconPath gets the large asset, even though the name says a small one and CameraLink_16x16.xml is already available. IconViewIconPath gets the 16x16 asset, even though the icon view draws the connector at the larger size. The two nine-grid files look swapped between those two properties, probably a copy-paste slip.

The fix is to point SmallIconPath at CameraLink_16x16.xml and IconViewIconPath at CameraLink40x40.xml. The other paths stay as they are: PaletteIconPath and SearchIconPath keep the 40x40 file, and PartsViewIconPath keeps the 16x16 file. No new resources are needed, since both XML files are already referenced from this class. The pack URIs and the assembly name stay the same. Other connector display-info classes probably follow the same pattern and may have the same mix-up, so they are worth a look. A test, or at least a metadata check, should confirm that SmallIconPath and PartsViewIconPath resolve to the 16x16 asset. It should also confirm that IconViewIconPath, PaletteIconPath and SearchIconPath resolve to the 40x40 asset, and that both resources load.